The transaction designer helper that builds column data from a master definition does not compile cleanly at the point where it copies the inbound column parameters. It should build again and produce a column whose parameter list is its own, even when the source has none.

Right now the builder sets InboundColFunParameters straight from data.InboundColParameters. The two properties probably no longer have the same collection type, for example an enumerable on the source and a List on the target. If so, the assignment won't compile. Even where it compiles, the new column shares the source's collection, so a later edit on one side would change the other. I'll use InboundColParameters?.ToList(). That gives the target a List it owns, and a null source stays null instead of throwing. I'm not adding an empty-list default because the rest of the code may treat null as "no parameters".

The file also needs types from FI_SessionLib.Constants. Importing that namespace next to CalveRel.Constants can make a bare "Constants." reference ambiguous, so I'll add an alias that pins Constants to CalveRel.Constants. I still need to confirm System.Linq is imported here for ToList. A test should pin two cases: a null source gives a null parameter list, and a filled source gives an equal list that is a separate instance.